The main form's code no longer lines up with the rest of the project. Its directory lookup calls a predicate under a name that doesn't exist, and its entry comparison reads a field that the entry class doesn't have. The form's Load and Shown setup code is also never run. The project should build, and the startup sizing and write-mode setup should actually take effect when the window opens.

Right now the queue check in form_main finds the directory with todo_list.FindIndex(AddressOf c). Other code in the project does the same lookup through predicates named f and g, which looks like one predicate duplicated under several unclear names. DirEntry exposes EntryIndex (its position among the live entries in read order), yet the loop that decides whether the stored queue entry matches the current listing compares entry_list(i).Index against DirData(i).Index. Also, form_main_Load and form_main_Shown are declared with no Handles clause. I see nothing that wires them up, so the minimize-button fix, the write-mode comment's setup and the minimum-size logic probably never run.

The fix is to point this file at the one shared predicate, DirPredicate, which the sorting and recursion paths are also switching to. I would not keep a separate single-letter copy here, because one shared matcher means every lookup treats a directory as "the same" in the same way. Next, the comparison uses EntryIndex. Last, Load and Shown get Handles MyBase.Load and Handles MyBase.Shown. I still need to make sure the designer file doesn't also attach these handlers with AddHandler, which would make them fire twice. A test should check that an unchanged directory is reported as stored/up-to-date and that a reordered one is not.